A single tap on the shoot button fires the gun twice, which only goes unnoticed when the fire rate spaces shots out. A crow that has been shot also keeps flapping instead of showing its death animation. One tap should fire exactly once, and a shot crow should stay in its death animation.

Today OnShoot calls gunhandle.Shoot() and also sets shoot to true. GUIManager's Update then sees the flag and calls OnShoot again, which fires a second time and sets the flag once more before it is cleared. The fire-rate cooldown probably hides the second shot. With FireRate at 0 a tap fires twice. I'll make OnShoot only set the flag and have Update call gunhandle.Shoot() directly. This gives one place that fires, once per tap. I prefer that to clearing the flag earlier, because the old comment warns that ordering would fire every frame. Separately, Hit_Normal's Update plays "fly" every frame, which overwrites the death clip. Gravity is turned on when the crow is shot, so I'll play "fly" only while Crow.useGravity is false.

The test should set FireRate to 0 so a double shot would show up in the score, which should stay "Score 10". It should also check that the crow's animation clip is "groundedDeath". I'll compare the particle z with a tolerance, since the positions probably won't match exactly. I'll also wait slightly longer, 1.6s, before checking that the crow is destroyed, to leave some margin.